The MainThread result wrappers carry stale and conflicting `using` directives: a `UIBlockingStatusBarText` alias and a `NamedSelections` import that this file does not need. Type references across the results code need to resolve unambiguously and the imports need tidying, so the wrappers build cleanly against the current `Melmedex.ACT.Automation.Mechanical` types.

This file in the `MainThread.Results` namespace imports `MainThread.NamedSelections` and defines an alias that binds `UIBlockingStatusBarText` to `Melmedex.ACT.Automation.Mechanical.UIBlockingStatusBarText`. Nothing here seems to need either one. The NamedSelections import can bring extra type names into scope, which risks ambiguity with the non-MainThread types. The same cleanup is happening in sibling files: constructors are being pointed at `Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter`, and `DataModelObject` and `CoordinateSystem` are being written with full qualification so they cannot bind to a MainThread look-alike.

I'll drop the alias and the NamedSelections import and keep the rest, including `Melmedex.ACT.WB1`, `UserDefinedResults`, `PostPro` and `Environments`. I still need to check that no code in this file uses `UIBlockingStatusBarText` through the alias, or any NamedSelections type by its short name. If something does, I'll qualify it rather than keep the import. No behaviour changes, so the check is a clean build of the project with no new ambiguity or missing-type errors.